The arm rig builder hides its tuning in bare literals. The same 1.05 sets both how far the shoulder sinks into the body and where the arm glow starts and ends along the arm, and the finger count is a hard-coded 5 in two places. Tuning either effect means hunting for these numbers and risks changing the other. I want each value named and adjustable on its own, with today's output unchanged.

Right now the shoulder inset is the normalized shoulder offset (x, and z minus LeanAt(shoulderY)) scaled by thick * 1.05f. The glow fade uses Smooth(1.05f * len * 0.5f, 1.05f * len, -y) for each raised vertex. The finger array and its loop both use the literal 5. Two unrelated ideas share one number only by chance, so I want separate named constants: ShoulderSink for the inset, ArmGlowBlend for the glow range, and Fingers for the count. I'll define them near the rig code in this file, with values of 1.05f, 1.05f and 5 so nothing moves.

A single shared constant would be simpler, but it would keep the two effects tied together, which is the problem I'm trying to remove. Using Fingers for both the array size and the loop bound keeps them in step. The spread inside the loop still divides by 4f, though, and that only matches five fingers. It needs a look before anyone changes the count. A test should build a rig with fixed inputs and check that the shoulder position, the GlowFade values and the finger placements match what the code produces now.